On theme/e-commerce entities, a views count set in code is never saved on insert. EF Core treats the property as generated by the database, so the count always comes from the database instead. New records should store the count set in code, starting at zero.

ViewsCount on ThemeEcommerceCommonBase carries DatabaseGenerated(DatabaseGeneratedOption.Identity). Its own doc comment says this makes EF Core leave it out of inserts and read back whatever the database produced. Any value the application sets before saving is thrown away. A views counter is plain application data, so it should not be treated like a generated key or a sync marker. The fix is to mark it DatabaseGeneratedOption.None. Then EF Core writes the value from code, and a new record starts at zero, the int default. I am choosing an explicit None rather than removing the attribute. That states the intent clearly and keeps an int property from being picked up by any convention.

The later comment on Version and SyncId says they are generated "like ViewsCount". That comparison becomes false, so it needs rewording. Those two columns keep Identity. The database column probably still has a default or identity setting, so a migration needs a look. A test should insert an entity with a nonzero ViewsCount and read it back unchanged.